Our UI-marshalling calls written as `control.Invoke(() => ...)` must keep running through the project's own Invoke helper. A framework overload taking a plain delegate would silently take priority. Every call site across the cockpits, tree explorer, mass operations, commands and power config should reliably use the helper's behaviour.

In this waveform control, the AfterLoad, BeforeLoad and data-arrival handlers call `this.Invoke(() => ...)`, some inside a `Task`, to move chart and legend updates onto the UI thread. That call shape depends on overload resolution. C# prefers an applicable instance method over an extension method, so once `Control` offers an `Invoke` that takes an `Action` or similar, the lambda binds there and `ControlExtensions.Invoke` is silently bypassed. It probably does that with newer WinForms. Whatever the helper adds, such as an `InvokeRequired` check or disposal handling, then no longer applies. The anonymous-method form `this.Invoke(delegate { ... })` used elsewhere has the same risk.

Calling `ControlExtensions.Invoke(this, ...)` as a static method removes the ambiguity without changing the lambdas. Renaming the helper would be the other route, but it would touch the same sites plus the helper itself. I apply this to every file with this pattern: commands, power config, load profile, tree explorer timers, the breaker cockpit and mass operations. A search for any remaining `.Invoke(() =>` or `.Invoke(delegate` is still needed. A test should call a handler both from a background thread and from the UI thread, and confirm the helper's path runs in both cases.